The Inicio script, which animates the intro sprite, is hard to read and maintain. Its Start coroutine and its Update method both set up a local boolean that is always true and compare Mapa against it. Every sprite swap fetches the renderer with the old non-generic GetComponent(typeof(...)) call plus an "as" cast. This noise hides a simple flashing animation. I want the script cleaned up to plain idiomatic Unity C#, in line with the tidy-up under way in the other gameplay scripts. Behaviour must stay exactly the same: the same sprites, timings, counter handling and Fondo activation.

Right now Inicio.Start declares a local verdadero set to true and branches on Mapa != verdadero. Update does the same and then also checks Mapa == verdadero. Comparing a bool against a constant true is just the bool itself, so these are exactly !Mapa and Mapa. Each sprite change calls GetComponent(typeof(SpriteRenderer)) and casts the result with "as" to SpriteRenderer. That happens in the intro sequence: normal and ganar in turn, then I1, then susto, then Fondo.SetActive(true). It also happens in the per-frame toggle between D1 and D2, or between normal and ganar when Mapa is set. Nothing here is broken. The problem is readability and consistency, because the same pattern is being replaced in DisparoPang, Objeto, Pez and Anuncio.

I'll replace the comparisons with the plain bool tests and drop the verdadero locals entirely. Every renderer lookup becomes GetComponent<SpriteRenderer>(). The generic form returns the typed component directly. The "as" cast would have produced null on a type mismatch, but GetComponent with typeof(SpriteRenderer) can only return a SpriteRenderer or null, so both forms behave the same. A missing renderer ends in a null reference on the assignment either way.

I did consider caching the SpriteRenderer in a field in Start so Update doesn't fetch it every frame. That is a reasonable follow-up, but it changes structure and touches object lifetime. This pass is purely mechanical, like the sibling scripts, so I'm leaving the per-call lookups as they are. I'm also keeping the control flow exactly as written. The counter thresholds stay as they are: counter < v, then between v and 2*v, the reset when counter is above 2*v and below 4, and the cap below 5. The counter = 10 during the intro stays, and so do the WaitForSeconds values of 0.5f, 0.2f and 1. One detail matters in Start: the second check, if (Mapa) counter = 0, sits after the first block. Mapa cannot change between the two checks unless something else sets it mid-coroutine, so rewriting both checks doesn't change which branch runs.

Inspector-serialized fields such as Mapa, v and the sprite references keep their names and types, so scenes and prefabs still bind. To verify, I'll run a scene with Mapa false and check the intro flash order, the D1/D2 alternation and that Fondo appears. Then I'll run with Mapa true and check that the counter resets at once and the sprite alternates between normal and ganar.